When a pooled object scheduled for timed deactivation gets destroyed by other code before its timer expires, the pool's Update throws once the timer runs out. Destroyed entries should instead be dropped quietly when their time is up, so the rest of the pool keeps updating.

In `Update`, `CObjectPool` walks `objectDisableTimer` backwards and counts each entry's `time` down by `Time.smoothDeltaTime`. Once `time` is at or below zero, it calls `go.SetActive(false)` and removes the entry. If another script has destroyed that GameObject in the meantime, `go` compares equal to null under Unity's overloaded equality. Calling `SetActive` on it then throws, so that frame's loop is cut short and the stale entry is not removed.

I'll guard the `SetActive` call with a null check and still call `RemoveAt` in every case, so the entry goes away when its timer ends. I could instead purge destroyed entries as soon as they are found, ahead of the countdown. But dropping them at expiry keeps the loop's single exit point and its behaviour unchanged, and the comment will say so. A test should destroy a scheduled object early, advance past its timer, and check that no exception occurs, that the entry is gone, and that the other entries still deactivate.